When sending a device state change fails partway, for example if logging or publishing the event throws, the gate that serializes state messages is never released. Every later call to SendStateMsgToVelveNia then waits forever, and no device state changes reach VelveNia anymore. The gate should always be freed, even after a failure.

Right now SendStateMsgToVelveNia awaits semaphoreSlim, builds a log message, logs it, publishes a DEV_STATE_CHANGE DevBaseEvent through the event aggregator, sleeps 100 ms, and only then releases the semaphore. The release sits on the straight-line path, so any exception from Logger.Debug, from GetEvent, or from a subscriber reacting to Publish skips it. The semaphore then stays taken, and every later caller hangs at WaitAsync. I'm wrapping everything after the wait in try/finally so the release runs however the body exits. The wait stays outside the try, because if WaitAsync itself failed we would not hold the gate and must not release it.

I'm keeping the Thread.Sleep(100) and the spacing it gives, as the comment describes, inside the guarded block. This change is only about releasing the gate, not about pacing. The exception still reaches the caller, which seems right. A test should make a subscriber throw on the first publish, check that the call faults, and then check that a second call still gets through and publishes its event instead of blocking.